In the personnel card tests, three tests (the leave one, the one on tab page 7 and the entry/exit time one) each start by copying the same seven-line setup. That setup opens the personnel card from its menu item, saves a new card under a fresh code, and finds it again. The copies make the tests harder to read, and any change to how a card is created has to be made three times. The setup should live in one place, and each test should start from a saved, found card with its own checks unchanged.

Three tests in PERSONEL_Testleri begin the same way, inside Arayuz.Calistir and after Oturum.Ac and a fresh code from Oturum.Kod("P"). Each opens GALBEREX.PERSONEL through Ana_Menu_Testleri.Menuden_Ac with "MenuItem32". It puts the code in TextBox1 and clicks B_BUL. It puts "Personel " plus the code in TextBox2 and clicks B_KAYIT. Then it sets TextBox1 to the code again and clicks B_BUL once more, so the form holds the card as saved. Only after that do the tests part ways: the leave test selects TabPage6, another test selects TabPage7 and fills ComboBox8 and TNsayi1, and the time test selects TabPage5.

The problem is only duplication, and it hides what each test is really about. Nothing in the sequence differs between the three copies except the code. So I'll pull it into a private shared function on the test class. It takes KOD and returns the open PERSONEL form, and I'll give it a short doc comment in the same style as the test summaries. Each test then calls it with its code and goes on from the tab selection.

I thought about putting the common part in a constructor or a shared fixture. Each test gets its own code, though, and it has to run inside Arayuz.Calistir after Oturum.Ac. In the second test, stoktur rows are also inserted before the form is opened. A helper that a test calls at the right point fits that order better than setup that runs before the test body. It also matches what the CARI tests do alongside this, where a private shared function builds a card with a collection and returns the still-open form. I'm keeping the helper narrow: it does not pick a tab or close the form, since each test uses a different tab and handles the form itself afterwards.

Order matters in the second test. Its group and subgroup rows in stoktur and stoktur1 have to exist before the card opens, probably so ComboBox8 can offer the group when the card loads. So the helper call stays after those inserts, exactly where the old form-opening lines were. The first B_BUL on an unknown code presumably prepares a new card. The second B_BUL after saving reloads it, and that matters for the details tabs, which likely need the saved personnel row. I'm keeping both searches and their order as they are rather than trimming what looks like a repeat.

Nothing outside the test class has to change. Menuden_Ac stays where it is, and the helper depends only on controls the tests already reach: TextBox1, TextBox2, B_BUL and B_KAYIT. The label saved in TextBox2 stays "Personel " plus the code, so any check later in these tests that reads the name back still sees the same text.

No new test is needed, because this is a refactor. The three existing tests should run as before and still pass their own checks. Two leaves are added and deleting the focused one keeps the other. The tab page 7 entry works against the inserted group. The 08:30–17:15 entry on 02.03.2026 is saved by SimpleButton2. If any of them starts failing after the move, that points to a change in call order or in which form the helper returns, and that is what I'd look at first.